On an ATOS master, changing the vector group selection throws instead of notifying the slave. The master's caption has no multiplexer index registered. The master should forward such a selection as index 0, consistent with how the current selection parameter is handled, rather than crash.

When VectorGroupSelection changes and the configuration is an ATOS slave or in ATOS mode, the code looks up the multiplexer index for the selected caption in selectionMuxArgumentCollection with First. It then sends that index as a string over AtosMessengerInstance. The comment already admits First throws when the caption is unregistered. As far as I can tell, only a slave's filter fills that collection, so on a master in ATOS mode the lookup never matches and the setter throws.

Switching to FirstOrDefault returns the default KeyValuePair, whose Key is 0. That lines up with CurrentSelectionParameter, which I believe also falls back to index 0. This is simpler than populating the collection on the master or skipping the send, and it keeps the master's notification going out. The slave path is unchanged when a match exists. A test should build an ATOS master parameter, set a caption with no index, and assert the messenger receives exactly "0".